When a stale value is written back with SetNextValue for a sequence scoped to a branch/location, the write-back is not tied to that location. It can therefore land on, or be checked against, the wrong sequence. Stale-value correction should stay within the location's own sequence and leave the default sequence alone.

In the SetNextValue path, once the submitted value is compared with the stored one, the code builds the parameters for SeqInit_SetNextVal from only the number and the purpose. The comment there even says no branch is sent. So for a location-scoped sequence, the procedure cannot tell which sequence to update. The location is probably already in StrLocation, so I just append it as the third parameter in both branches: the matching-value path and the fallback that takes colResult(2). The procedure's parameter order still needs a check to confirm it expects the location third.

The existing test only covers a single unscoped sequence, so it can't catch this. I'll set up two sequences under the same key: the default one starting at 1 and a "BR1" one starting at 500. I advance the default once, then grab a stale BR1 value, advance BR1, and submit the stale value. The test should show Changed as "1" and the result as "501". The current BR1 value should be "501", and the default sequence should still read "1".